The model classes are cluttered with casts and throwaway locals that no longer do anything. Filter's constructor and its channel accessor, along with similar spots in the channel code, should read more simply while behaving exactly as they do now.

Filter's constructor builds a RegFilter in a local and only then copies it into _RegFilter before reading FilterName, FilterFolderID and FilterFolderPath. I can assign it straight to the field. GetChannelAssociateAt returns _MyChannels[aIndex] through an "as Channel" cast. That cast is redundant once the collection is typed to Channel, which it probably now is. It is also slightly harmful, because "as" would quietly hand back null on a wrong element instead of failing. The channel-side code has the same pattern: it casts MyFilters[i] to Filter and uses a temporary Channel local in its loading loop. Both get the same cleanup.

Before dropping a cast, I need to confirm that the _MyChannels and MyFilters indexers really return Channel and Filter. If they don't, the code won't compile. That is the real dependency. _Channels in the other class is still an ArrayList, so it keeps whatever typing it has today.

An out-of-range index still throws as before. A test should check that GetChannelAssociateAt returns the same instance that was associated. It should also check that the constructor still fills in the name, folder ID and folder path from the registry filter.